Two problems in the database helper. First, running a stored procedure for a single output or return value only works if the return parameter is also passed in the parameter list, otherwise the lookup fails. Callers should be able to pass it on its own. Second, DateTime fields lose their time of day because they are sent as date-only values. Timestamps must keep both date and time.

When the stored procedure helper runs, it copies ListParams into the command and executes it. It then reads the result with oCommand.Parameters[RetParam.ParameterName]. That lookup only succeeds if RetParam, or a parameter with the same name, is already among ListParams. The comment even says so. If a caller builds an Output or ReturnValue parameter and hands it over only as RetParam, the command never sends it and the indexer fails. I want to add RetParam to the command when it is not null and the parameters do not already contain that name. Checking by name, not by reference, avoids adding a duplicate when a caller follows the old pattern and puts the same object in both places. The null check matters because the code checks whether ListParams is null, and RetParam might be too. The comment near the lookup needs rewording to match. Tests should call the helper once with RetParam only in RetParam and once with it also in ListParams, and check that both return the output value.

For the field-type mapping, eDBFieldType.DateTime currently maps to OleDbType.DBDate. The comment admits this type carries only the date, so the time may be dropped depending on the provider. I want OleDbType.Date instead, which holds both date and time. The comment changes with it. A round-trip test should write a value with a non-midnight time and confirm that the time comes back unchanged.